On every platform except Android, saving a screenshot from the share helper writes the PNG to the filesystem root, as "/" followed by the file name. On iOS and desktop this location is usually not writable and not meant for the app. Saved images should go to a writable, app-owned folder on those platforms. Android's gallery behaviour should stay as it is.

Both save routines in ShareSDKHelper start `destination` as an empty string. Only the Android branch sets it, to "/mnt/sdcard/DCIM/Camera". Everywhere else the path is built from an empty folder, so the file lands at the root. The existing comment says so directly. That root write probably fails on iOS and desktop, or puts files where they do not belong. The fix is to start `destination` as `Application.persistentDataPath` in both methods. Android still overwrites it with the camera folder, and every other platform gets a folder that Unity guarantees is writable.

I could add more per-platform branches instead, but the default alone covers all of them without new logic. The comment in the first method must be updated, because it describes the old empty-folder behaviour. The second method should get the same default so the two routines stay consistent. Names still have only second resolution, so two saves in the same second still overwrite each other; this change leaves that alone.

A test should check that on a non-Android platform the file appears under `persistentDataPath` with the `IMAGE_` name, and that Android still writes to the camera folder.